When a BIM service instance is reused for a second product, its export still carries the long description of the first product. The description is only ever filled once and never cleared. Each new data point should get the description text of the product it actually describes.

The dPoint setter stores the data point, takes Type as _newCode, and reloads _GEOLines. It never touches _longDescription. The export loop over _SLdlVPEX.GetVPEX copies x.TEXTO only while _longDescription is empty. The existing comment admits that the text then stays for the life of the service. So once one export has run, every later product on the same instance inherits the first product's text. The same pattern appears in the sibling regulator, diffuser and combi services, so they need the same fix together.

I'll set _longDescription to null in the dPoint setter. That setter is already the point where the product changes and the geometry is refreshed. Clearing the field at the start of the export loop would also work. Keeping the first-non-empty rule while resetting per data point leaves repeated exports of the same point unchanged, and the comment should be updated to say the text is kept until dPoint is set again. A null value still throws in the setter, as before. A test should assign two data points with different texts in turn on one instance and check that each export uses its own description.